The script test control stops compiling once the connection-type enumeration drops its old SboDatabase member. Testing a script has to keep opening a connection to the live business database. It also needs to stop importing a namespace it no longer uses, so the project builds cleanly again.

The test path opens its connection with TordeniaDbConnectionMgr.GI.GetOpenDbConnection(TordeniaDbConnectionType.SboDatabase) inside a using block that disposes it even if compilation or the script throws. SboDatabase is no longer a member of the enumeration, so this line breaks. Other forms moved to the new names at the same time. Some that used DI_API_to_SBO now pass Sbo. Some that used SboDatabase for recordset queries, such as the warehouse transfer request form, now pass Direct. That means SboDatabase has no single replacement across the codebase.

For this control I pick Sbo, because the comment says the script runs against the live business database, and that matches how the add-on forms open their business reads. Direct might also work, but I have not confirmed what its semantics are here, so that still needs a look. The using block and the try around the script stay exactly as they are. I also remove the now-unused Fensanix.Foundation.Data.Common import. A test should run a simple script and check that it executes against the business database and that the connection is disposed when the script throws.